Task configuration validators look up their setting keys through two different constant holders. Some use `Constants` with names ending in "Key", and others use `AttributeNames`. All validators should refer to configuration keys through one consistent set of names, so the keys are easier to find and maintain.

The ExecuteProgram validator reads `args.Configuration[TaskConfiguration.Constants.CommandLineKey]` and converts it with `Convert.ToString`. If the result is null or whitespace, it adds a warning-severity issue tagged with that same key. Other validators, such as PlaceHold and PostEvent, go through `TaskConfiguration.AttributeNames` instead. That split is the problem. I am consolidating everything onto `TaskConfiguration.TaskConfigurationConstants`, and I am dropping the "Key" suffix so the names read as plain setting names, for example `CommandLine`.

The behavior here must stay the same. The condition, the message string and the severity do not change. Only the constant reference changes, in both the lookup and the `AddIssue` tag. I should check that the new constant carries the same string value as `CommandLineKey`, because stored configurations and the UI field mapping probably depend on it. Every other validator and consumer of the old holders needs the same rename. A test should confirm that an empty command line still produces a warning tagged with the command-line key.